Typing an image file name in the setup dialog breaks as soon as a tag is begun but not yet closed, for example "/tmp/<Batch". The location group should simply become enabled, and the sample image name should stay blank until the text makes sense. Separately, the setup tests do not cover activation from the setup dialog when the server refuses the code. The user should see a clear refusal message, the code should be kept, and the product should stay in demonstration mode. These tests must not touch the real user's saved activation code.

Today `txtImage_EditValueChanged` enables `grpImageLocation` only when `ImageFileName` is non-empty. That property goes through Normalize, and the existing comment already admits that Normalize can throw on malformed text. A half-typed tag like "/tmp/<Batch" is exactly that kind of text, and every keystroke raises the event. So the handler can fail while the user is still typing. The fix in the dialog is to test the raw `txtImage.Text`, trimmed, instead of the normalized name. `UpdateSampleImageFileName` still runs afterwards. I expect it to leave `txtSampleImage` empty for such input, and the new test in this file checks that. I considered catching the exception around `ImageFileName`, but the group only needs to know whether anything has been typed, so reading the text is simpler and cannot throw.

In this test file I add `AnImageNameWithATagBeingTypedEnablesTheLocation`. It sets the text to "/tmp/<Batch" and asserts two things: the group is enabled, and the sample label is "".

The bigger addition is `ActivateSavesTheCodeWhichTheServerRefuses`. It drives `Program.Setup` through `Harness.Answering`:
- On the setup dialog it clicks `btnActivate`.
- In the `ActivationDialog` it types "ABCD-1234", clicks OK, and records the caption.
- It closes the message box that follows.
- Then it closes the activation dialog and cancels setup.

Each of those last steps must run after the current modal loop has unwound. The previous test already does this with an inline WinForms Timer of 300 ms. I move that pattern into a shared `Harness.Later` helper and use it in both places, nesting one call inside another for the two-step shutdown.

The test asserts the exact refusal text and the caption "Activation - Demonstration mode". It then recreates `ExportConnectorSettings` and checks two more things: that `ActivationCode` reads back "ABCD-1234", and that `CheckActivated()` is false.

The activation code is stored per user, so this test would otherwise write into the developer's real configuration. The harness therefore gets a static constructor that points `XDG_CONFIG_HOME` at a fresh folder from `NewFolder`. The test also clears the code again in a `finally` through `Harness.SaveActivationCode(null)`, so it leaves no state behind for later tests even when an assertion fails.

One more thing needs a look. The message box helper in the common library parks its owner window at a far-off manual location. That probably needs to change so the boxes in this flow appear where the harness and the user expect them. Centring the owner on screen seems the least surprising choice.